The shared proxy classes wrap HTTP calls in an inconsistent and slightly misleading style. Some GET methods assign a result to a temporary variable only to return it straight away. The PUT/POST/DELETE methods keep their HttpResponseMessage in a variable called `content`, which suggests a body rather than a response. The proxies should read consistently and clearly. Their behaviour must not change.

In the reservation proxy, the GET method awaits `GetFromJsonAsync<ReservationDTO>` into a local `reservationDTO` and returns it on the next line. The update method puts the result of `PutAsJsonAsync` in a variable named `content` and compares its `StatusCode` to `HttpStatusCode.OK`. Neither is a bug, but the extra local adds nothing. The `content` name is misleading because it holds the whole response message, not `response.Content`. The same pattern repeats across the payment-mapping, license, guest-guides, text-templates and guest-information proxies, so I fix them all at once for consistency.

I return the awaited call directly and rename `content` to `response`. Everything else stays as it is: the try blocks, the OK-only success check, the URLs and the catch paths. I could also drop `async/await` and return the task directly. I avoid that because the try/catch must still observe exceptions from the awaited call. The catch bodies aren't in front of me, so I confirm they still behave the same. Existing tests should pass unchanged. The points worth pinning are that a 200 still returns true, and that a failing GET still follows the catch path.